The analytics Session model only tells us when a session started and ended, where it came from, and which actions happened in it. The player-analytics boards need more than that. They need how long each session lasted, including sessions whose end was never recorded. They also need the player's resource stocks at the start and at the end of the session, so the boards can chart time played and how resources change over a session.

Right now Session reads `date`, `countryCode`, `ipAdress` and `endDate` from the DatabaseObject. When `endDate` is missing it falls back to `date`, and it builds `actionsSession` from the "actions" array. Nothing exposes the duration, and the stored "resourcesStart"/"resourcesEnd" objects are ignored. The plan is to compute `length` once, in seconds, as `endDate` minus `date`. For sessions that ended without a recorded end, `endDate` equals the start, so the length is zero. For those I'll add `calcRealLength`, which takes the larger of `length` and the latest action `time`. That is the best estimate of time played when the end is unknown. I'm making it a method rather than overwriting `length`, so the raw recorded value stays available to the boards.

The stocks are stored as an object keyed by resource id, one quantity each. A small helper walks `Properties` and builds a `List<Resource>`. It returns an empty list when the object is absent, so older documents still load and callers never see null. Both lists also start out empty, for sessions built some other way. Tests should cover three cases. A session with an `endDate` gives its length in seconds. A session without one falls back to its last action time. Missing stocks give empty lists while present ones map id to quantity. The boards that read these fields probably need a look too.